Fix the misspelled names in the fastener-adding code. The CycleAdd struct's "Diamter" field and constructor parameter are typos, and the constant for ":jck-screw_start:" carries a stray "Jb" prefix that its ":jck-screw_end:" partner lacks. Correct spelling and consistent naming make the code easier to read and search.

CycleAdd holds a diameter together with the short dowel, long dowel and jack cycle strings, but the field is spelled Diamter and so is the constructor parameter. Among the delimiter constants, JckScrewTsgStart pairs with JckScrewTsgEnd, yet the ":jck-screw_start:" constant is called JbJckScrewStart while its partner is JckScrewEnd. The "Jb" prefix is unclear and breaks the pattern. I'll rename the field and parameter to Diameter/diameter and the constant to JckScrewStart. The obsolete copy of this code has the same CycleAdd struct and constants, so I'll rename them there too rather than let the two versions drift apart. The string values stay exactly the same, so any delimiter parsing that relies on them is unaffected.

Diameter is a public field, so every reader of it has to change. That probably includes code that matches a cycle by diameter inside this file, and other callers still need a search. JckScrewStart is a private const, so renaming it only needs its in-file uses fixed. The compiler will catch any reference I miss, and there is no behavior change for a test to pin beyond a clean build.